Leaving the 2D swinging rope state can throw a null reference exception when the next state is a character state that is not a player state. Entering the rope from a non-player state has the same risk. The enter and exit rope events should still be sent reliably to this player's own event dispatcher whatever state comes before or after, so listeners that react to rope swinging stay in sync.

The enter handler currently dispatches EnterSwingingRopeEvent through sourcePlayerState.logic. On exit, the destination character state is cast to PlayerState with `as`. The exit code checks only that destinationCharState is non-null, then reads destPlayerState.StateFlags and dispatches ExitSwingingRopeEvent through destPlayerState.logic. If the destination is a character state but not a PlayerState, the cast gives null and both uses dereference it. The enter path has the same weakness if the source is not a player state. These events describe this player's own rope state, so routing them through a neighbouring state's logic is the wrong place anyway. mPlayerLogic is already used for the tongue interrupt in the enter handler, so it is the right owner for both dispatches.

I will dispatch through mPlayerLogic in both handlers. In the exit condition, a null destPlayerState will count as "not a swinging rope state", so the velocities still get captured and reset and the exit event still fires. A null destinationCharState still skips everything, as it does today. Tests should check that leaving the rope into a non-player character state dispatches ExitSwingingRopeEvent and sets SwingingExitVelocity. They should also check that moving between two rope states does not fire the exit event.